The chat sender still relies on the old match model and a leftover game check. It reads the match identifier through the lowercase `id` field and only allows sending when the current message is "finalizable". Sending should instead be gated on being in online mode, matching the chat reader.

In ChatMessageSender, SM_Processing_Messages drops responses whose id differs from NetworkController.Instance.Current.id, or when there is no current match. The send path allows a message only when the input is non-empty and GameController.isCurrentMessageFinalizable() is true. The current match object is probably moving to an `Id` property. The reader and the WebSocket controller are also moving off the old accessors, and the reader onto GameController.IsInOnlineMode(). If this file is left alone, it will either stop compiling or gate chat on a notion that no longer fits.

I am keeping the match filter exactly as it is and only switching to `Current.Id`. That includes the mixed && / || precedence, which still reads as "a different match, or no match". The sending gate mirrors the reader, which polls under IsInOnlineMode(). It still needs a check whether any other callers of isCurrentMessageFinalizable remain. A test should cover two things: a response for another match, or with no current match, is ignored; and a non-empty message sends only in online mode.